The main menu script keeps its two screen-state flags under the names `yolo` and `test`. These names say nothing about what they control, so a comment is needed just to explain that one shows the high scores and the other shows the tutorial. Anyone reading or changing the menu logic has to keep that mapping in their head. Please give these flags names that describe the screens they toggle, so the OnGUI branches read clearly without the explanatory comment. Menu behaviour must stay exactly the same: the buttons, the score display, the tutorial toggling and the click-to-close timing.

In `menu1`, OnGUI draws the title and then branches on two private bools. When neither is set, it shows the Jouer, Instruction and High-Score buttons, and Escape quits. When `yolo` is set, it shows the PlayerPrefs scores and clears `yolo` on a mouse-up after `time` passes 0.2. Otherwise, with `test` set, a mouse-up after 0.2 clears `test`, deactivates `tuto` and resets `time`. The Instruction button sets `test` and activates `tuto`. The High-Score button sets `yolo`. The only thing tying these flags to their meaning is a comment above the first condition.

Because of that, the names themselves are the problem, so the fix is a straight rename: `yolo` becomes `showScores` and `test` becomes `showTuto`. With those names the comment no longer has to say which flag does what. I'll reword it to only state that the buttons appear when neither screen is shown. I considered merging the two flags into one enum-like state, since they are mutually exclusive in practice. That would touch the control flow, though, and the request is for clarity with unchanged behaviour. A rename keeps every condition and assignment exactly as it is.

Both fields are private, so nothing outside this class should refer to them. Still, I'll search the project for the old names, for example in the Unity inspector or any reflection use, before assuming it's clean. Private non-serialized fields aren't saved in scenes, so renaming them shouldn't lose data. I'll also update every place that touches the flags: the declarations, the button handlers, both close branches and the main `if`/`else if` conditions. Leaving one old name behind would fail to compile, so the compiler will catch any miss.

There isn't much to test beyond the build. A quick play-mode check should confirm three things. Instruction opens the tutorial and a later click closes it. High-Score shows the scores and a click closes them. Escape still quits only while the buttons are visible.